The method that creates the BM_SPFL table opens its own SQLite connection and command but never closes or disposes them. Each call leaves a connection open and the database file held until the garbage collector gets to it. That can block later access to the file and waste resources. The connection and command should always be released once the CREATE TABLE statement has run, including when it throws. The table definition itself stays the same.

Right now the method builds the CREATE TABLE sql for BM_SPFL and creates a fresh SQLiteConnection from connectionString, separate from the shared one. It opens it, attaches a new SQLiteCommand, and calls ExecuteNonQuery. It never calls Close or Dispose on either object. If ExecuteNonQuery fails, for example because the table already exists or because of a constraint or syntax problem, both objects are simply abandoned. So the connection, and whatever hold it has on the database file, lasts until finalization. That is the cause: nothing ties their lifetime to the method.

I'll wrap both the connection and the command in stacked using blocks and do the Open, the command setup and the execute inside them. Both get disposed on normal exit and on exceptions. I could add an explicit Close in a finally, but using is shorter and disposes the command too. It is also how I'm handling the Ping instance elsewhere in this namespace. The sql string, the separate-connection behaviour and exception propagation all stay as they are, so callers see the same errors. Other places in this class that create their own connections probably need the same check. A test should run the method against a temporary database file and then confirm the file can be deleted or reopened right away. It should also check that this holds when the table already exists and the call throws.